The pyramid size helper overcounts by one. For p = 4 it returns 11 when the pyramid actually has 10 cells. Whatever is sized or laid out from this count ends up with a spurious extra cell. It should return exactly p(p+1)/2, so 0 for an empty word.

FaktorialisHelyettPlusz computes p + (p-1) + ... by recursion. Its base case at p == 0 returns 1, though, so the result is p(p+1)/2 + 1. The doc comment even records this: 10 + 1 = 11 for p = 4. The triangle-number formula gives the cell count of the pyramid, so the trailing 1 is just an off-by-one in the base case. I fix it by returning 0 at p == 0 and keep the recursion as it is. Recursion depth equals p, and the word box's 23-character MaxLength keeps p small, so I see no reason to switch to the closed formula.

Callers may have compensated for the extra 1, for example by looping to a bound minus one or by indexing past it. I still need to check each call site so the layout does not come up one cell short. A test should pin down 10 for p = 4, 1 for p = 1 and 0 for p = 0. I also update the summary comment to state the new value.